Several UI test classes each carry their own private copies of the helpers that find a named control, click a button and wait for a form to appear. Those copies have drifted apart: some wait and report which name failed, others fail at once or give no name. The tests should share one consistent behaviour, so failures are uniform and easy to read.

In this test class, Ctl pumps via Ui.PumpUntil until Controls.Find returns a match and names the control in the assertion. Shown<T> waits for a visible form by OfType<T>. Other classes differ. Some Ctl versions index Controls.Find(...)[0] straight away, and one reads form.Controls[strName], which only looks at direct children. Some Click versions wait for Enabled and some do not. The classes also mix OfType, which matches subclasses, with an exact-type Shown(Type). That drift makes a failing test behave differently depending on which class it sits in.

I'll put one version of Ctl, Click and Shown in the Ui helper class. Ctl will wait and name the control. Click will wait for the button to be enabled. Shown will match the exact type and name that type. Each class then picks these up with a static using, so no call sites change. Matching the exact type is stricter than OfType here, so I still need to check that no test here relies on a subclass match. The Ui file also needs System.Linq and Xunit imports.

Two assertions in another class have to change as well. The first counts the messages shown on first login, and it must now also accept an 8016 warning that can appear on that path.